In the TD-SCDMA code domain views, a graph created while its Y reference position is Top, such as the I/Q Error EVM graph or the Code Domain symbol power graph, is drawn from the reference upward. It should hang downward from the reference, as it does when the position is set later. Bottom is reversed the same way.

When the graph's Y range is computed from m_yScaleRefPos, m_yScaleRef and m_yScaleDiv, the Bottom case sets y_min to ref − 10·div and y_max to ref. The Top case sets y_min to ref and y_max to ref + 10·div. The two are swapped. With Top, the reference should be the top edge, with ten divisions below it. The comment above the switch states the wrong meaning, so I'll rewrite it: Top with ref 0 and 5/div gives −50 to 0, and Bottom gives 0 to 50. Center stays the same. I'm swapping the case labels rather than the arithmetic so the formulas keep sitting beside the comment's examples. The other place that computes the range from TopRef/BottomRef has the same swap and gets the same fix. That keeps the graph made at construction in line with a position applied afterwards.

A test should set YScaleRefPos to Top and YScaleRef to −20 before opening each view. It should then check that the graph's YTop is −20 and its YBottom is −20 − 10·YScaleDiv, for both the EVM and the symbol power graphs.